When an icon is smaller than its cell, it is drawn in the wrong place in every cell that does not start at the top-left of the drawing surface. It should sit centred inside its own cell. Today it drifts toward the surface origin, so icons in other columns or rows look misplaced or overlap.

The drawing code copies e.Bounds into rect. When the icon is narrower or shorter than the cell, it then sets rect.X to (rect.Width - icon.Width) / 2, and rect.Y the same way. That value is only the centring offset, so it is correct only when the cell's own X or Y is zero. For any other cell, the icon ends up measured from the origin of the graphics surface rather than from the cell's edge. The fix is to add the offset to the existing X and Y instead of replacing them. I also reword the comment so it describes a move to the right by the offset, not an absolute position.

An icon as large as the cell or larger in a given dimension is still drawn with the full bounds in that dimension. Odd leftovers still round down through integer division. A test should use bounds with a non-zero origin, for example X 100 with width 20 and a 16-pixel icon, and check that DrawIcon gets X 102 and width 16. Another case should have the icon larger than the cell and check that the bounds pass through unchanged.